Ad plugins other than "test" are initialised with an empty data dictionary, so they never receive the publisher key they need from the build config. The ad manager is also given its client version from the build config's "ClientVersion" entry rather than the application's real version. Every non-test plugin should get its publisher key, and the ad manager should report the app's actual version.

Right now the per-plugin initialisation builds a fresh dictionary, lowercases the plugin name, and adds "isGameActive" from BuildConfig only when the name equals "test". Every other plugin reaches pluginInstance.init with nothing in the dictionary, which means real ad networks start without a publisher key. I'll add an else branch that puts in the publisher key entry, with both the dictionary key and the BuildConfig lookup name taken from jf.axu(0x166516F3). That helper's naming is unclear, but it is already the project's way of producing this name. Using the same name on both sides keeps the config entry and the plugin-side key in step. I'm leaving the "test" path as it is and updating the comment so it describes both branches. One thing to check is what BuildConfig.GetData returns when the entry is missing. If it returns null, plugins would get a null value, so the build configs for each target probably need that entry.

Separately, Init on SelnoRelAdManager receives BuildConfig.GetData("ClientVersion"). That value can drift from the shipped build, so I'll pass Application.version and keep the other arguments the same. Any place that still sets ClientVersion only for this purpose may then be unused. A test should confirm that a non-test plugin gets exactly one entry holding the configured key, that the "test" plugin still gets only isGameActive, and that Init receives Application.version.